The bag's calls use vague argument names: `half` on `DrawSlot` and `afterMe` on `DropItem`. Readers cannot tell what these flags do. The parameters are being renamed to say what they mean, and the input-handling code that passes them by name must keep compiling. Its behaviour must stay as it is: draw to the main hand, and drop the item physically.

The input handler does several things with the bag, and three of them pass these flags. It draws a weapon from a numbered key, with the comment noting that keys arrive as 1 to 5 and the bag counts 0 to 4. It cycles through slots, wrapping the index with the double modulo. It drops the selected item. Each call passes a named argument: `half: false` to `DrawSlot` and `afterMe: true` to `DropItem`. The bag's parameters are getting clearer names, `offHand` and `physically`. Named arguments fail to compile when the parameter name changes, so every call site has to follow.

I keep the values the same. `half: false` becomes `offHand: false`, which probably still means a main-hand draw, and `afterMe: true` becomes `physically: true`. I should confirm in the bag class that the old and new flags mean the same thing, so that none of them needs inverting. I also need to search the rest of the project for other callers that use the old names. A test should check that a number key still draws the weapon into the main hand. It should also check that dropping an item still places it in the world and removes one unit.